The browser launch helper returns a launch result that suggests callers can act on whether the browser started. Launching the browser is meant to be fire-and-forget, with a failed start only traced. The helper's signature and summary should say so honestly.

Today LaunchBrowser builds the argument string: the quoted URL, the app's title, id and store, and " /domain " plus the quoted domain when one is given. It then returns whatever ProgramStarter.Start gives back for Config.Browser. That return value implies a contract the browser path does not really offer. A failed start is probably already traced inside ProgramStarter.Start, so I want LaunchBrowser to return void and simply call Start. The other option is to keep the LaunchResult and have every caller handle it, but that pushes error handling onto code that has nothing useful to do with it. The ICA and streaming launchers keep returning Start's result, because their callers do use it.

The doc comment needs to state that a failed start is traced and nothing more. Every caller of LaunchBrowser still needs a look, since any that read or forward the result will stop compiling. The existing test asserts LaunchResult.Success. It should instead just make the call and keep checking that the "Browser started with" log line contains the title, id, store and domain arguments.